The page's handler that hides and shows the video list and navigation bar when full screen is entered or left has a name suggesting a tap gesture handler. That is misleading to anyone reading the page. It should have a name that says what it does, with no change in behaviour.

The constructor subscribes to PropertyChanged on AllVediosFreeViewModel. When PropertyName is "FullScreen", it calls TapGestureRecognizer_Tapped. That method checks whether WATCHLIST.IsVisible is true and, per its summary comment, shows or hides the list and navigation bar together. Nothing about that path involves a tap, so the name hides the method's real purpose. I'll rename it to ToggleFullScreen and keep the object/EventArgs signature, so the lambda can still pass its sender and args unchanged. Adding a comment and keeping the old name would leave the confusion at every call site.

The risk is other references to the old name. If the page markup or anything else wires a TapGestureRecognizer to TapGestureRecognizer_Tapped, renaming breaks that wiring, so I still need to check that before renaming. Behaviour should be identical. A test should pin down two things: raising FullScreen toggles WATCHLIST visibility, and other property names leave it alone.